The count of running entity fetches in the TAPI manager stays raised when a fetch throws, so the manager looks permanently busy after one failure. Whatever way a fetch ends, success or error, the counter should return to its earlier value, so later work is not blocked.

Right now StartFetchEntities raises AnzahlUpdates with Interlocked.Increment at the top of the try block and lowers it only as the last statement of that block, after the status log is written. If anything throws in between, control jumps to the InvalidProgramException handler or to the general handler, and both only write to the log. The decrement is skipped and the counter stays one higher for good. Anything that checks this counter to see whether an update is still running would then probably treat it as busy forever. That needs a look.

I am moving the decrement into a finally block. Putting a decrement in each catch would also work, but it would duplicate the line and could miss an exception type added later. The increment is the first statement in the try, so the finally only pairs with an increment that happened. I am also updating the comment. A test should make the fetch throw and then assert that the counter is back to its old value.